The error codes the NHibernate unit of work throws do not line up with the names the rest of the application uses for the same conditions. Examples are MissingEndTransaction, CannotNestTransactions, MissingInitForOperation, MissingBeginTransaction, DatabaseFailure and StaleData. The web and desktop message mappers, and the repositories, are moving to one naming scheme that groups codes by subsystem. This class needs to throw the codes from that scheme so its errors map to the right user-facing text and a single error vocabulary is used throughout the data layer. Behaviour and messages stay as they are.

Today NHUnitOfWork raises FTException or FTDatabaseException with older codes. Close uses MissingEndTransaction when a transaction is still open. BeginTransaction uses CannotNestTransactions for a nested begin and MissingInitForOperation when there is no session. EndTransaction and RollbackTransaction use MissingBeginTransaction when there is no transaction. When EndTransaction fails, it starts from DatabaseFailure and switches to StaleData for a StaleStateException, which also swaps in the "Another user has made a change..." message. The message mappers and repositories are being moved to prefixed names such as NHibernate_NotInTransaction and NHibernate_GenericError. This class would fall out of step if it kept the old names, and if the old members are dropped from the enum it probably would not compile.

The fix is a straight rename at each throw site. Each old code goes to the counterpart that the mappers now handle: NHibernate_TransactionUnended, NHibernate_AlreadyInTransaction, NHibernate_NotInSession, NHibernate_NotInTransaction, NHibernate_GenericError and NHibernate_StaleOrMissingData. I am choosing NHibernate_GenericError for the default commit failure because the repositories already map their GenericADOException to it. That keeps every NHibernate failure other than stale state under one code. Inventing something separate for commit failures would gain nothing.

The control flow stays exactly as it is. The same checks run in the same order, the same exception types are thrown, and the rollback-and-close path after a failed commit is untouched. The stale-state branch still logs "StaleData: " plus the message at Info level. I am keeping that log text because it is only diagnostic. I do need to update the doc comment on BeginTransaction and the inline comment in the catch block so they name the new codes instead of the retired ones. The enum definition itself and any other callers that catch these specific codes still need a look, so that the new members exist and nothing still tests for a removed name.

A test should pin each guard to its new code. Calling Close with a transaction open, BeginTransaction twice, BeginTransaction after the session is closed, and EndTransaction or RollbackTransaction with no transaction should each report the expected code. A commit that throws StaleStateException should report NHibernate_StaleOrMissingData with the user-facing message, and any other NHibernate failure should report NHibernate_GenericError.